Several local variables in this file have names that misdescribe what they hold, which makes the code harder to read and invites mistakes. The array of trunk prefixes used in phone-number normalisation is called "suffixes". The style lookup helper uses a single-letter name. The phone-number selection handler stores a phone number in a variable called "email". Rename these so that each name says what the variable actually holds, and tidy the declarations where they are split needlessly. Behaviour must stay exactly the same, because this is purely a readability clean-up.

In the phone-number normalisation routine there is a string array named suffixes that holds "8" and "0". The loop over it checks phoneNum.IndexOf(Prefix) == 0 and sets trimLeft from the prefix length, so these are leading trunk prefixes, not suffixes. The comment above the loop already calls them trunk prefixes, so I'll name the array trunkPrefixes. The loop still starts at index 0 or 1 depending on m_Settings.isRussiaSupported, which keeps "8" recognised only when Russian support is enabled. The order of elements and the bounds stay the same.

GetStyle stores its result in a local called T, which reads like a generic type parameter. I'll call it style. The logic stays as it is: look the key up in this.Resources, fall back to Application.Current.Resources when that gives null, and return null if an exception is thrown.

The phone selection handler is the most misleading case. It declares a ContactPhoneNumber named email, sets it to null, calls Vibrate, and only then assigns the selected item. I'll rename it phone and declare it at the point of assignment. That means the declaration moves after the Vibrate() call, but nothing reads the variable before then, so the order of side effects does not change. The later uses of Kind and PhoneNumber in the CallPhone and SendSms branches need the new name. The email handler holds a ContactEmailAddress, so its name email is correct; I'll only fold its declaration into the assignment to match.

These are local renames, so no other code can depend on the names. I'll still search the file for any leftover reference to the old identifiers to make sure the build is clean. For tests, the useful thing to pin down is that normalisation still strips a leading "8" only when Russian support is on and strips a leading "0" in both cases. If the project has UI tests, I'd also check that selecting a phone still calls or texts with the same number and label text.